When the Dirtbag boss is in its blinding-flash state, the code that estimates how long its current state has left does not return the blinding-flash duration estimate. Timing-dependent behaviour around that attack is therefore probably wrong. The blinding-flash state should report a sensible remaining duration.

The remaining-time switch switches on a state byte. Its cases are DirtbagState values such as DigEnd. The blinding-flash case, though, is labelled with DirtbagAction.BlindingFlash, a member of the action enum. The byte value of that action probably does not match the byte value of DirtbagState.BlindingFlash. In that case the blinding-flash state never reaches its branch and falls into some other case or the default. It is also possible that it collides with an unrelated state's value and wrongly hands that state the flash estimate. The flash branch itself looks sound: it sums the animation duration for _blindingFlashAttack.Anim, or zero if no anim is set, with _attackLoopTimer, or zero if it is null.

The fix is to label the case with DirtbagState.BlindingFlash, matching the other cases. The estimate logic stays as it is. I still need to check other switches in this class for the same enum mix-up. A test should put the boss into the blinding-flash state and assert that the reported remaining time equals the animation plus loop-timer estimate, not the fallback value.